Proxy and config-table lookups in this view still use bare numbers: 208 for the ProxyEnMissions proxy, and 37 and 6 for the video-game and English-word tables. Nobody can tell which table a call means without checking elsewhere, and a mistyped id fails silently. Every lookup should say by name which proxy or table it wants, matching the rest of the game code.

Right now the view fetches ProxyEnMissions with GetDataProxy<ProxyEnMissions>(208). It reads the video-game config with GetTabelModel(37) in two places: once during setup, and again in a public method that re-reads the table because it can run without OnOpen's setup. It reads the word table with GetTabelModel(6). The numbers carry no meaning, and the same literal 37 repeats, so it can drift. The same 208/6/48/56 pattern appears across the mission, picture-book and letter code, so I am switching all of them to the named ids in Consts together. Consts.PROXY_EN_MISSIONS, TABLE_VIDEOGAMA and TABLE_EN_WORD are what this file needs.

Behaviour must stay the same. Each constant has to resolve to the exact value it replaces. I need to check that TABLE_VIDEOGAMA is 37, TABLE_EN_WORD is 6 and PROXY_EN_MISSIONS is 208. I also need to check that Consts is in scope here. The existing null checks on videoGameConf and pointcompConf stay as they are. Simple tests should assert the constants' values, so a later edit to Consts can't quietly point these lookups at a different table.